Several Unity object checks in the building placement code use an explicit `(bool)` cast before testing whether a component or singleton is alive. The checks should read as plain idiomatic truthiness tests, with the same behaviour, so the code is easier to read and consistent across the project.

Two places wrap Unity objects in `(bool)`. One is the check on `EditorController.instance` before calling `AddDragBuilding`. The other is the test on each `bc` in the cleanup loop before `BuildingsController.instance.Del(bc, false)`. Unity's `Object` defines an implicit bool conversion that is false for null and for destroyed objects. In an `if` condition, and as an operand of `&&`, the compiler applies that conversion anyway, so the cast adds noise and changes nothing. I am keeping the truthiness form rather than switching to `!= null`. Unity's overloaded equality would also catch destroyed objects, but the bool conversion states the intent directly and matches what the code relies on during teardown.

The quitting early-return and the `typeof(EditorController) != null` guard stay as they are. Other files probably have the same cast pattern and should get the same treatment. A test should confirm that destroyed components are still skipped in the cleanup loop and that a missing or inactive editor does not receive `AddDragBuilding`.